The FRMCGBILC test classes each restore the environment in their own way. Some close open windows and some don't. Some clean only the print folder, while the grid tests also clean the export folder. One class reinserts options with a raw INSERT, and another restores them per test through helper functions. We want every class to start with no stored BSCGBILC options and to leave the options, the print and export files and the open forms exactly as it found them. That way one test's leftovers can't affect another.

Today PreliminariTests and OpzioniTests each snapshot the settbus rows for BSCGBILC and list the files in PrintDir. Their Dispose closes every open form, deletes and restores the settings through SaveSettingBus, and removes the new print files. Only OpzioniTests clears the options before it starts. GrigliaTests also watches AscDir, but it never closes forms and it restores the rows with a hand-written INSERT. StampaTests does all of this per test through its own Apri and Chiudi. The cleanup differs from class to class, so a class can leave behind export files, stale options or open windows.

I'll put the cleanup in one abstract base class in the shared environment module, next to NuovoMenu. It holds oMenu as a protected field and snapshots the settings and the files of both folders through a protected FileCartelle. Its constructor clears BSCGBILC, and it has an overridable Dispose. A base class suits this better than copying a helper into each class, because the field initializers must run before the subclasses' own initializers, such as TogliRigheDemo(oMenu, …), which need oMenu. The subclasses' own Dispose overrides call MyBase.Dispose first and then undo their table changes. StampaTests loses its Apri and Chiudi overloads and now calls Ambiente.Apri with "DEMO". The base Dispose closes every form, so a test that leaves a child window open still gets it closed. A good check is a test that writes files to both AscDir and PrintDir and changes the options, and afterwards the folders and the settbus rows match their earlier state.